Breadcrumb links in the navigation view model do not react when one of their properties changes after the link is added. For example, a renamed item keeps showing its old text. The view model should see such changes for links currently in the trail, and should stop listening to links once they are taken out, so no stale references are kept.

Right now, adding a sub-link clears the links after pos, puts the item into Links and raises ExecuteSubLinkEvent, and nothing else. Nothing watches the item, so a later change to one of its properties never reaches the view model. When trailing links are cleared, RemoveLinkEvent fires and Links.RemoveAt(pos + 1) runs in a loop, again without detaching anything. I'll subscribe nsi_PropertyChanged to each item right after it goes into Links, and unsubscribe it just before each RemoveAt. Unsubscribing with a freshly built PropertyChangedEventHandler works because delegate equality compares the target and the method. Doing it at these two points keeps the subscriptions matched to what is actually in Links.

Other paths that populate or clear Links, such as an initial root link or a full Clear, probably need the same pairing; I still need to check them. The nsi_PropertyChanged handler itself also has to exist and do the right thing. A test should add a link, change a property, and confirm the handler reacts. It should then remove the link, change the property again, and confirm nothing fires.